The date filters on this list screen break depending on the culture of the machine running it. The chosen Shamsi dates are converted to Gregorian and placed in the query as text. That text comes from the machine's default date format, cut to its first ten characters. With a short month/day format, or a day-first or non-Gregorian layout, the filter gets a wrong or unparseable date. The result is errors or silently wrong balances. The filter text should be the same on every client machine, and the server should read it the same way whatever its language settings.

Every place this screen builds its date range does the same thing. It converts the two masked Shamsi boxes with m_CommonDA.ShamsiToMiladi, calls the parameterless ToString() on the resulting DateTime, and keeps Substring(0, 10). That string is then quoted into _FromDate and _ToDate as ">=" and "<=" clauses on dbo.SarfaslMandehWithDate.SanadDate. This happens on form load, in the filter and search handlers, after edits that restore the grid row, and in the two handlers for validating the Mabayn boxes. An existing comment already admits the assumption: the current culture must print the date as exactly ten characters, with a four-digit year and two-digit month and day.

That assumption is where it fails. Under en-US a date such as 1/5/2024 prints as "1/5/2024 12:00:00 AM". The first ten characters then include a digit of the time. On a machine with a Persian culture, the default output may even come out in a non-Gregorian calendar. If the string is shorter than ten characters, Substring throws. Even when the cut happens to be clean, the server still has to guess whether "01/05/2024" means January or May. That guess depends on its own language and date-format settings, not on the client's.

The fix is to stop relying on the culture at both ends. I format the DateTime explicitly with "yyyyMMdd" and CultureInfo.InvariantCulture. This needs a using for System.Globalization. The invariant culture pins the Gregorian calendar and ASCII digits. The unseparated yyyyMMdd form is the literal that SQL Server, which the dbo prefix suggests, probably reads the same way under any DATEFORMAT or language. I prefer it to "yyyy-MM-dd", because the dashed form can still be read as year-day-month for datetime columns under some settings.

The cleaner alternative would be real query parameters. However, _FromDate and _ToDate are plain string fragments appended after a WHERE built from sarfaslType elsewhere in the form. Moving to parameters would mean reworking every query builder that consumes them. I keep the string shape and change only how the date text is produced. I also rewrite the comment at the first site so it describes the new format instead of the old ten-character assumption.

All nine call sites need the same replacement, including the two that feed FromDate/ToDate and the two that use the uPTODateMiladi name. Missing one would leave a single handler still culture-dependent. The date part the filter compares against is unchanged: before, the time was cut off, and now it is never written. So how the upper bound treats rows that have a time of day on the last date stays as it was. That is worth a separate look rather than folding it in here. Other forms that convert with ShamsiToMiladi and cut the result with Substring probably share the same fault and still need checking.

A test should convert a few fixed Shamsi dates, including ones whose Gregorian month and day are single digits, under several current cultures such as en-US, de-DE and fa-IR. It should assert that the produced text is exactly the eight-digit yyyyMMdd string in ASCII digits every time. It should also check that the resulting _FromDate and _ToDate fragments keep their leading AND and quoting, so they still append correctly after the sarfaslType WHERE clause.